The CategorieQuestion self-hierarchy is mapped wrong. Its parent relationship uses the category's own Id as the foreign key and borrows a constraint name from the validation-condition mapping. As a result, a category cannot have a different parent and schema names collide. Child categories should link to their parent through a separate parent-id column, with a constraint name of their own.

Right now the CategorieQuestion configuration marks Id as generated on add and then declares Id as the foreign key for IdParentNavigation, with CategorieQuestions as the inverse. Using the primary key as the FK means a category's parent must share its own key, which makes the hierarchy meaningless. It also clashes with value generation on that same column. The constraint name "ForeignKey_ConditionValidationQuestion_Question" looks copied from the condition-validation mapping further down, so it probably collides with that constraint.

I'll point the FK at IdParent, referenced by string name. I'm not certain the entity exposes it as a CLR property, and the string form works either way, since it becomes a shadow property if absent. I'll also rename the constraint to ForeignKey_CategorieQuestion_CategorieQuestion. Root categories need IdParent nullable, which is worth checking. The database column and any migration still need a look. A test should save a child under a parent and load CategorieQuestions back, with the child keeping its own generated Id.